The GUI's log-setup code still compares against the old log-mode names, Off and SingleFile. The shared logging settings now name those modes differently, so this code has to follow them, or it stops building. It must still skip logging when logging is disabled and pre-create the file when one log file is overwritten.

The log-check method returns early when LogOperationType.RunningValue equals LoggerOperationType.Off. Later, when the value is LoggerOperationType.SingleFile, it creates the log file with File.CreateText and deletes it before the run, so path or permission errors show up early. The enum values these checks need are probably now Disable and OverrideLogFile, and the type is probably reached through SelsaRen.Common.Shared. That is my reading of the other renames in this batch, such as the Png16 members; I still need to confirm it against the enum itself. So the fix is to compare against those two names and add a using for SelsaRen.Common.Shared.

I won't keep old aliases, because that would leave two names for the same mode. Each comparison keeps its meaning: a disabled mode still returns true early, and overwrite mode still pre-creates the file. Any other mode falls through exactly as before. Other callers of Off or SingleFile probably need the same rename, so I'll search for them. A test should pin down two cases: Disable returns true without touching the file, and OverrideLogFile reports an unwritable path before the run starts.